The two error paths in the shape reader/writer that rewrap failures (failing to open the shape writer, and a bad return code while reading shape data) build their messages in a needlessly long-winded way. They use temporary culture and message variables and hand-filled object arrays. This clutter hides what the message contains. They should read as one clear statement each, and the resulting exception messages must stay exactly the same.

Right now, in the catch block that wraps errors from creating the stream or writing the header, the code stores CultureInfo.CurrentCulture and Strings.ErrorOpeningShapeWriter in locals. It then allocates a two-element object array holding filePath and e.Message, and passes all of that to String.Format inside an ApplicationException that keeps e as the inner exception. The read path does the same thing after _reader.Close(), using a one-element array holding returnCode.ToString() and Strings.ErrorReadingShapeData. Nothing is wrong with the behaviour. It is just verbose.

String.Format already takes a params object array after the provider and format. I can pass the arguments directly and the compiler builds the same array, so each block becomes a single ExceptionManager.Throw call. The culture, the resource strings, the argument order, the inner exception on the writer path, and the reader being closed first all stay unchanged. I am not switching to interpolated strings, because the format text comes from resources.

A test should check that both messages still contain the file path and original message, or the return code. It should also check that the writer exception still carries the original exception as InnerException.